Running the resource scheduler, the reference table or the execution result a second time, while an earlier result tab is still open, goes wrong. A new tab appears but stays empty, and the fresh view lands in the old tab instead. Each run should open its own tab that holds only its own view.

All three handlers add a tab under a fixed key: "resSch", "resRef" or "posPath". They then look that tab up again by the same key before adding the view. A tab collection indexer by key probably returns the first tab with that name. So on a second run, the view goes into the earlier tab. The old tab ends up holding two views and the new tab holds none. I could give every tab a unique key, but other code and tests read these tabs by those keys. The simpler fix is to add the view to the tab just created, which is the last one in the collection right after the Add. The keys and tab texts stay the same.

In the test, I'll click each of the three buttons twice. The text assertions read through the key, which probably returns the first tab of each pair, but both tabs carry the same text, so the assertions still hold. Then I'll check that each of the last six tabs has exactly one control. That pins both failures: no empty new tab, and no old tab with a duplicate view. It assumes those six result tabs are the most recently added ones.